When an out-of-office entry has no internal reply language, the settings import misbehaves. The settings are saved, but building the result label then fails, so the item is not reported as a success. The failure handler then fails the same way, so the failure is probably not recorded either. Entries without a language should be reported normally: a success shows the caller type with empty text after it, and a genuine failure is still recorded with its error. The truncation of long languages to 64 characters plus "..." should stay as it is.

After logging "OOiO Saved", the import builds a label with string.Format. The label is the caller type followed by entry.InternalReplyLanguage, cut to 64 characters plus "..." when it is longer. The code reads InternalReplyLanguage.Length directly, so a null language throws a NullReferenceException after the save has already happened. The existing comment says the catch records this as a 500. But the catch builds the same label with the same expression, so it throws again inside the handler. That second exception escapes the catch, and the 500 result is probably never written. So a save that worked ends up as an unhandled error rather than a 200.

The fix is to make the length check null-tolerant in both places. With a null-conditional on InternalReplyLanguage, the comparison with 64 becomes false for null. The ternary then takes the untruncated branch and passes null to string.Format, which writes an empty string, so the label is the caller type, a colon and a space. The Substring branch only runs when the length is over 64, so the value is non-null there. I could coalesce to string.Empty or pull the label into a helper. The inline null-conditional is the smallest change and keeps the two call sites matching. I also update the comment so it no longer claims a null gives a 500.

Tests should cover four cases. A null language gives a 200 result with the empty-language label, and MigrationHistoryManager.SaveHistoryResult is still called. A 65-character language is cut to 64 plus "...". A language of exactly 64 characters is left as it is. A forced save failure with a null language records a 500 without throwing out of the catch.